The inventory screen can't be reached from the left menu, which offers only clan, profile, homepage, settings and leave-map. Players need an inventory entry there. Once open, the screen has three problems. Materials and timed gifts show up without names. Tapping a gift only shows its text, when the player should be able to ask what it costs to open. The owned parts fill the whole width, so the player can't see which parts are being worn next to them. The goal is a complete inventory that is easy to reach.

Today the answer to ParkService.openContain stores the parts, their infos and the items, then sets isOpen. On a refresh (isRefeshInven) it returns quietly. Otherwise it calls keepLast and show. A tap checks the two tabs first. On tab 0 it puts on the owned part through GlobalService.doChangePart, and any other item shows its text. The owned list's hit box runs almost the full width (Canvas.w - 40), and the worn parts are never drawn beside it. Nothing in MenuLeft leads here. It has five fixed rows, and its icon array, hit height, hover bound and background height are all sized for five.

Materials (typeItem 1) and gifts (typeItem 2) arrive without names, so their rows render empty text. I'll fill them in when the answer lands by looking up GameData.getMaterialUpdateInfo and GameData.getDataGiftInfo by IDInfo. A material has both a name and an info in its catalogue, so I copy both. For a gift I copy only the name. If a lookup returns null, the item keeps whatever it came with. Doing this once on arrival is simpler than doing the lookups inside paint.

For the menu I add a public open() on the screen rather than calling openContain straight from MenuLeft. If nothing is held yet, it asks the server, and the existing answer path then shows the screen because isRefeshInven is false. If the inventory is already held, it just calls keepLast and show. That avoids a needless round trip and keeps the show logic in one place. In MenuLeft, every "5" tied to the fixed rows becomes 6: the imgIcon array, its loading loop, hSub (6 × 85 − 16 = 494), the hover bound, the background scale and cap offset, and the icon draw loop. Case 5 calls InventoryScr.gI().open(). The sixth icon image has to exist under the same naming the loader uses, and that still needs a look. This row gets the change-map delay, not the 1 s one that rows 0 and 3 get.

On tap, a gift (typeItem 2) now sends GlobalService.openGift(0, ID) to ask its opening price. The reply probably goes to StoreScreen.onOpenGift, which still needs checking. That branch comes after the tab-0 part branch, so listItem is only indexed when the tab is not 0. Every other item keeps showing its text. To make room for the worn parts, the owned list's hit box shrinks to Canvas.w / 2 - 40. On tab 0, paint draws listPartWear from Canvas.w / 2 + 30, stopping at Canvas.h. Each row shows the part's catalogue name, or its id if the part is unknown, followed by its info. The class summary is updated to match.

Tests should check several things. Material and gift rows get their catalogue names, and a missing catalogue entry leaves the name as it was. Tapping a gift sends openGift with the item's ID instead of showing text. Menu row 5 asks for the inventory only when isOpen is false, and a refresh answer does not pop the screen. A tap on the right half of tab 0 no longer changes a part.